The fight tests only check melee links. A pistol attack link should deal damage from the attacker's ranged power against the target's ranged defence ratio, but no test says so. A regression that routed pistol attacks through the melee stats could go unnoticed. I want the existing attack test to also cover a pistol link and check the enemy's health after it. The sword checks that are already there should stay as they are.

Today the test helper PlainHit reproduces SkillHelper's plain hit for a link of three. It always reads StatsType.AttackMelee from the attacker and StatsType.MeleeDefenseRatio from the target. It clamps the defence to 0..1 and returns at least 1 of power times one minus defence, rounded. That is fine for sword links but cannot express a ranged hit. I'd rather not copy the formula into a second helper. Instead I'll let PlainHit take the attack stat and the defence-ratio stat as optional parameters that default to the melee pair. That way every existing call keeps its meaning unchanged, and the ranged case reuses the same rounding and clamping.

In the test, after the second sword strike leaves the enemy at health minus two hits, I compute the expected ranged hit with AttackRanged and RangedDefenseRatio. Then I strike with an ATTACK_PISTOL link in the Attacking state. The assertion should pin the enemy at health minus two melee hits minus the ranged hit. That also confirms the earlier sword commands are not replayed. If the captain's ranged and melee numbers happen to match, the check would be weaker at telling the two stat pairs apart. That is probably worth a look in the fixture. The later part of the test sets the enemy's health directly before its next sword strike, so adding this strike probably does not disturb it.